The cover-solving class is hard to read because several names end in an unclear "X" suffix. The backing field for the method prototype is called `_methodX`, the snapshot dictionary in the pause check is `dicX`, and the Firestore tracking path in the status handler is `msgX`, even though it holds a path and not a message. These names hide what each value is for and make the pause and tracking logic harder to review. The names should say what the values mean. Behavior, including the public `Method` property, must not change.

The class keeps a prototype `INewCoverMachine` in a private field named `_methodX` and exposes it through the public `Method` property. `Solve` uses that field in several places. It builds `coverWhellsPath` and `_dependenciesPath` from its `MethodName`, it passes the name to `TaskExecutionAudit.StartAsync`, and it logs the name in several `SelrivoDebugger` calls. It also calls `Create()` on it to get the fresh working instance. A comment already says the field "only supplies the name and Create", so the working object is the local `method`, not the field.

The "X" suffix tells a reader nothing. It reads as if there is a second, competing field, and that makes people wonder about a `_method`/`_methodX` split. That split does not exist: the event handler is already called `_method_ChangeStatusEvent`, which suggests `_method` is the natural name. I'm renaming the field to `_method`. I need to check that no local or other member is already called `_method`, because that would make the rename ambiguous. Inside `Solve` the local is named `method` with no underscore, so there is no clash.

The other two names are local variables. In the pause check, `dicX` holds the task document's fields as a dictionary, and it is read for `"state"` and passed to `PauseAsync`. `taskData` describes it. In `_method_ChangeStatusEvent`, `msgX` is the path used to write dependency progress. It starts as `_processingTaskPath` and falls back to `"methods/" + methodName + "/processing-tasks/" + key` when that is null. Calling it a "msg" is misleading, so `trackingPath` fits, and it matches the wording in the comment above it, which already talks about "the tracking path".

I'm choosing a plain rename over a deeper cleanup. I could turn `Method` into an auto-property and drop the backing field. But the field is assigned and read directly, and making it an auto-property changes the member's shape, which could matter if anything reflects over fields or serializes them. A rename keeps the risk low and the review easy. I'm also leaving the existing misspellings, such as `dependecyObj`, `coverWhellsPath`, `independetProcess` and the `dependecies` path segment. The path segment is a database key, so changing it would change where data is stored. The others are out of scope for this change.

Edge cases are minimal because nothing semantic moves. The null fallback for the tracking path keeps the same condition and the same concatenation. The pause check still uses `ContainsKey("state")`, a null-conditional `ToString()`, and compares against `"pause"`. Every place that used `_methodX.MethodName` has to switch, including inside interpolated strings and the audit call. If I miss one, the build fails, which is fine because the compiler will catch it. Since the names are private or local, no other file should need edits. I'll still search the project for `_methodX` in case anything accesses it by string or through reflection.

For tests, behavior must be identical. A test should check that setting `Method` and then calling `Solve` builds the `methods/{name}/cover-solutions/{key}` path from the prototype's name and calls `Create()` exactly once. It should check that the status event writes to `_processingTaskPath` when that is set, and to the `processing-tasks` fallback path when it is null. It should also check that a task document whose state is `"pause"` still triggers `PauseAsync` with the same dictionary.